When I read a workbook back with the per-sheet row limit enabled, the continuation files that were split off by the row limit get read twice. Their rows show up duplicated in the result. Each continuation file should contribute its rows exactly once, so the sheet comes back with its original row count.

Today ExcelToDataTable first follows the continuation chain: libro.xlsx, then libro.1.xlsx, libro.2.xlsx and so on up to libro.4.xlsx at most, stopping at the first missing or empty file. It merges each file's sheets into the result. After that, when excelPorPestañaLimiteFilas is above zero, it also globs name.*.ext in the same folder and merges every match. The chain's continuation files match that glob, so they are read and merged a second time. I'll record the file name of each file the chain actually reads, compared case-insensitively, and skip those names in the per-sheet loop. I won't drop either pass, because other files matching the glob that the chain never reached must still be read.

For the test, I write three rows with maxFilas at 2, which should split them across libro.xlsx and a continuation. I then reset maxFilas and set excelPorPestañaLimiteFilas to 1, read everything back, and assert there is one table with 3 rows. Dispose must reset excelPorPestañaLimiteFilas so the setting doesn't leak into other tests.